Choosing a specific size in the icon size box, such as 48, does not give me the file's icons at that size. It seems I only ever get icons at the system's one large size, so most size choices show nothing or the wrong thing. Each size change should show every icon in the file at the chosen size. Two related problems show up when the size changes: memory use grows with each reload, and ticking the batch box after picking a single file breaks the reload. Picking a size should behave the same whichever order the controls were used in.

Today both LoadSingle and the batch path fill a handle buffer with ExtractIconEx, asking only for the large-icon array and passing null for the small one. ExtractIconEx returns each icon at the system's large icon size, whatever the file holds. The size filter, which cboSize gives as targetSize (0 for the "all" entry and otherwise the parsed pixel width), is then applied to those fixed-size icons. The comparison itself happens further down the loop, but a filter on the width probably fails for every size except the system's large one. The filter cannot work until the extraction itself takes the requested size.

I plan to bind SHDefExtractIcon from shell32. It takes an icon index and a size in the low word of nIconSize, and returns the image nearest that size, scaled to fit, through its large-icon out parameter. It handles one index per call, so when a size is chosen I loop from 0 to count and fill buf[i] myself. I pass uFlags as 0 and IntPtr.Zero for the small icon. When no size is chosen, I keep the existing ExtractIconEx call so the "all" view is unchanged. Each handle still goes through the same loop that calls DestroyIcon on every path. A failed call should leave a zero handle, which that loop probably needs to skip, so I want to check that. The same switch goes into the batch helper on its sizeFilter parameter, so both modes agree.

While I am in the size-change handler, I fix two more faults. It clears _icons without disposing what the list holds, so each reload leaks the images. I dispose each one before the clear. It also calls LoadBatch whenever chkBatch is checked, even when _currentPath is a file that was chosen before the box was ticked. I only take the batch path when Directory.Exists(_currentPath), so a file stays in single mode.

Tests should check these cases. With a size of 48 chosen, a file whose icons hold a 48-pixel image yields icons 48 pixels wide. The "all" entry returns the same set as before. A file chosen and then batch-ticked still reloads as a single file. Repeated size changes should not keep raising the handle or GDI object count.